The managed wrappers in the Glance namespace (User, Settings, sessions, presence visitor and others) all reach the native engine through a static class named Module1. That name says nothing about its role. It should be renamed to describe what it is, so the interop layer is easier to read and maintain.

Today every wrapper calls the static entry points on Module1. User calls UserCreate, Delete, UserAuthenticate, UserAuthenticated and UserLogout on it, and every catch block forwards the exception to Module1.HandleException. The same pattern runs through HostSession, GuestSession, Settings, the presence visitor calls and the session display and action methods. The name is unclear and hides that this class is the bridge into native code. I'm renaming the class to NativeEngine and updating every call site. This is a pure rename: no method names, signatures, argument orders or error handling change. I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive.

The call sites go beyond this file, and more files change than the ones I've reviewed, so I still need to search the whole project for any remaining Module1 references, including the class declaration itself. Behaviour should be identical. The best check is that the solution builds cleanly and the existing authenticate, logout, settings and session flows still reach the native layer, with exceptions still routed through HandleException.